The story NPC tests cover the walker, the preacher, the radio call and the comment, but nothing checks the G8 tagger. A tagger should appear near the player, walk to a wall out of the player's sight and paint. If the player comes near, he should flee toward the row's despawn and be arrestable while he runs. If he is not detained, the row's penalties should apply. If he is never seen, he should paint until his time is out, leave by himself and get the same penalties. A regression here would go unnoticed, so a test should cover both the seen and the unseen outcome.

The file already has a fact for walkers and preachers that end on their own and one for the radio call and comment. The tagger is the one G8 person left. It fits next to them because it also ends by its own conditions, whether the player spots him or not. I'll write one fact that loops over seen true and false. Each pass resets the random seed and builds the street through the existing Street helper. The spawn pool points at the diner_graffiti wall, which goes at x = -350, and the player stands at x = 100. That way the tagger should spawn near the player, which I'll bound loosely to 0–200 on x, and walk away to paint.

For assertions, the log should show "Approaching wall: diner_graffiti" and later "Paint Enter". While he paints, the daily flags for the mission and the row should hold, and the arrestable list should be empty. In the seen pass I'll move the player to x = -250, close to the wall, and wait until the tagger's gameObject is in story.activeArrestableList. In both passes Globals.Gang must not change until the tagger is destroyed, then rise by exactly one, and the arrestable list must be empty again. This pins down that the penalty comes at the end whether he fled or timed out, and that the arrestable entry is cleaned up.

Running two days of story in one fact means state has to be reset between passes. Globals.EndDay is probably left set by an earlier story. I'll reset it to None in the common setup so each Street call starts clean. I'm also folding duplicated slot-building code: the parking helpers in the thief test and StreetTests get pulled into shared internal Slot and Park methods. The timeouts are generous, 1800 frames to paint and 3000 to leave, because the unseen tagger has to paint out his whole time.